When an auto-start script is configured, nothing runs: the branch that checks for it is empty. It should execute at startup, and one bad script should not halt initialisation. Separately, the main asset ID passed in is only logged and never reaches the viewer.

At startup, the code checks `AutoStartScript != null`, but the block is empty, so a configured script is silently ignored. I want to hand it to `ScriptSystem2.Run` on this `gameObject`. I'll wrap the text in `<script>` tags and pass `string.Empty` as the last argument, because the runner probably expects a tagged document rather than a bare body. That still needs a look. I'll wrap the call in a try/catch that logs "Unable to play script - " plus the message. Without it, a malformed script would throw out of the startup method and skip the `forcedServer` handling that follows.

`SetMainAsset` sets `MainAssetSet` and logs a warning, but never records the ID anywhere. I'll assign `Viewer.FirstAssetID = int.Parse(S)`. Non-numeric input will throw there, which I accept for now. Tests should pin down that a throwing script does not stop startup, and that `SetMainAsset("42")` sets `FirstAssetID` to 42.